The J0100104 report form no longer builds now that its code is always compiled instead of being switched on only for the J01 build. Inside the form, the calls that zero-pad the month when building the lookup key for ZV rows do not reach the VB string function. The same problem affects a few other report forms. I want these forms to compile again. The lookup keys must stay exactly as they are today, for example month 3 becoming "03", so the saved reports and their digit-2-then-digit-1 fallbacks keep matching.

Today, J0100104 builds each lookup key as Mid(GUIDzv, 1, 10), then a report code and digit (ZV then 1 or 2, or 32/31, 62/61, 12/11), then YR, and Right("00" & month, 2). The comment says the key must come out at exactly 18 characters to match left(GUIDzv,18). The month part uses MN, c_MN, c_MN2 or c_MN3, and Right is meant to give a two-digit, zero-padded month.

The trouble is name lookup. J0100104 is a partial class that inherits System.Windows.Forms.Form. An unqualified Right inside it binds to the inherited control member Right, an integer position property, before VB looks at the imported Microsoft.VisualBasic string functions. So Right("00" & MN, 2) is not a call to the string function, and the compiler rejects it. This probably went unnoticed because the whole class used to sit behind #If Zvit = "J01". With that guard gone, every such call now fails. Left has the same clash, since Form also has a Left property. Mid has no such member, so it is fine as it is.

The smallest fix is to qualify each call as Strings.Right (and Strings.Left where it appears). That names the intended function directly and keeps its exact meaning. I could instead rewrite the padding with Format(MN, "00"), PadLeft, or ToString("00"), the way CN.ToString("000000000") already appears elsewhere. I don't want to do that. Right("00" & x, 2) always returns the last two characters, so it truncates rather than widens. Switching methods would risk subtly different keys for values I haven't checked. Qualifying keeps the behaviour byte-for-byte and is easy to review.

As for edge cases, the loops run c_MN from 4 to 1 and c_MN3 from 12 to 1, so every month is one or two digits and pads to two characters. Single-digit months must keep their leading zero, or the key is one character short and nothing matches. The fallback structure stays untouched: try the higher digit first (2, 32, 62, 12), and if HasRows is False, retry with the lower one. I'm only changing how the month suffix is spelled, not the SQL or the order of attempts.

The same clash exists in other Form-derived classes, so they get the same treatment. This covers the GUIDzv rebuild in FieldSave, the FileN names in mnuExp2Flash_Click for J0100104 and J30005, the J30005 print loop's Left calls, and the label truncation in J06020 and J01081. Removing the #If wrapper also exposes declarations that probably clash with the designer partial: cmbTabl, chkLIQ, txt005 and FileND. Those go away too. After that, I still need to search the rest of the project for bare Left( and Right( inside forms and controls, because any that remain will fail to build the same way.

A test should pin down the exact key strings. For a fixed GUIDzv prefix, YR and MN = 3, the key should end in the year followed by "03", with digit 1 or 2 in the right place. The digit-2 lookup should fall back to digit 1 when no digit-2 row exists. The FieldSave key should end in "07" for CN = 7, and the exported file name should pad TN to ten characters. Beyond that, the project simply building with the J01 code always included is the main check.